Message content with an unclosed placeholder, such as "Hi {{Name, your order has been shipped today.", makes placeholder processing hang, stalling notification and template rendering. Such text should be processed promptly and left unchanged. Well-formed placeholders like "{{Name}}" should keep resolving as before.

The placeholder regex used by the content manager, by TemplateHelper and by the two ProcessTemplate calls in the template service is `\{\{(?<field>[^{}]*(?:\s*[^{}]*\s*)+[^{}]*)\}\}`. The field group nests a `+` around subpatterns that can each match the same characters, or nothing. When the closing `}}` never arrives, the engine tries every way of splitting the trailing text among those pieces before it gives up. With a long unclosed tail that is catastrophic backtracking, and the call effectively never returns.

The comments already describe the intent: any run of non-brace characters between double braces. `[^{}]*` says exactly that and backtracks linearly, so I am replacing the pattern with `\{\{(?<field>[^{}]*)\}\}` everywhere it is duplicated rather than adding a match timeout, which would only mask the problem. Because the pattern is passed per call, each copy must change together. Closed placeholders should still match as before. The test runs ProcessContent on the unclosed sentence inside a task with a ten-second wait, and asserts the call finishes and that ProcessedContent equals the input text.